When a bundle download fails, the routine also deletes whatever is at the bundle's path and may log a second error if that delete fails. A failed download should only log the error, without running done, and leave the file on disk alone.

Today `DownloadFileUseThread` handles a failure in its catch block. It posts a `Debug.LogError` with the URL and message. It then tries to delete `info.Path` if the file exists. If that delete throws an `IOException`, it posts a second error. So the failure path does more than report: it reaches into the file system from the worker thread, and it can produce two error lines for one failed download. I want the catch to only post the single download-failed log. The file at `info.Path`, partial or not, should be left as it is. Deciding what to do with it, whether to retry, overwrite or discard, probably belongs to whoever calls this, and that caller still needs a look.

The XML summary currently promises that the partial file is removed. It has to say only that the error is logged and done does not run. Progress and done behaviour on success stay the same. One edge case: a half-written file now survives a failure. Whatever installs or loads bundles probably needs to confirm the file is complete rather than assume it is, and I should check that. A test should force an exception mid-download and pin down three things: the file at `info.Path` is still present afterwards, exactly one error is logged, and done never runs.